The end of a turn in the Stage-Basic scene does not play out. The character's and the monster's attack shots live in the scene itself, but the game's scripts look for them in each theme's turn screen resource. The result is that the monster's HP, the character's HP and the turn counter never advance the way they do in the real game. Each of the five themes needs a turn screen resource that holds the shots and their start and target positions, with the monster firing after the character, so a full turn can be tested.

At present the stage scene builder creates "Start Position", "Target Position", "Particle (CharShoot)" and "Particle (MonShoot)" as loose scene objects, and each shot gets a TweenTransform. The scripts probably load "UpdatesRes/Turn Screen-themeN" and search inside it for these objects. Because that resource is never registered, the attack path fails. My fix is to build one prefab per theme, for i from 1 to 5, named "Turn Screen-theme" + i, with the two positions as children. I parent both shots to it and register it with Engine.AddResource. The MonShoot tween gets a duration of 2.5 so the monster fires after the character. I also take the four objects out of the scene list so they exist only in the turn screen resources.

Registering the resources at scene-build time would repeat the work on every load. Instead, Player calls AddResources once, right after setting SceneBuilder and before loading the first level. A stage test should click four matching balls and wait. It should then check that the monster's HP falls by the character's attack, that the character's HP falls about 2.5 seconds later, that the turn label advances, and that Engine.Errors stays empty.